Two failures go unnoticed today. A malformed reservation XML file stays open after the CRC lookup fails, so it cannot be deleted afterwards. When the database is unreachable, asking for the serial number searches endlessly instead of failing. Both should fail cleanly.

The CRC lookup opens an XmlTextReader on the file and loops on Read until it finds a "crc" element, then calls Close. On a malformed file, Read throws partway through. Close is never reached, so the handle leaks, and the file cannot be deleted later (under Windows) or still shows as an open deleted file. Wrapping the read loop in try/finally, with Close in the finally, keeps the early break and the return of crc unchanged and releases the reader on every path. A using block would also work, but try/finally stays closest to the existing explicit Close.

Further down, a catch block is empty, so any error from the database call is silently swallowed. The finally then runs, and the caller probably keeps retrying forever. That is what makes GetSérie hang with no server. The empty catch should rethrow so the exception reaches the caller. The finally still runs either way. I should check the callers of that block to confirm they handle a propagated exception.

Tests should cover both cases. For the XML case: process a malformed resa.xml, then assert the file is gone and no descriptor still points at it. For the database case: call GetSérie against an unreachable server on a background thread, and assert that it finishes within a bound and raises an error.